Importing calculation configurations fails when the XML file puts its elements in a namespace. The import throws a null reference error instead of reading the configs. The namespaced configs also never receive their identifier elements. Namespaced and plain files should import the same way. A file that has no calculation configs section should import nothing, without crashing. Exported or third-party files commonly carry a default namespace, so this case matters.

Right now the import method fetches document.Root.Element("CalculationConfigs") before it calls SetConfigIdentifiers. Inside SetConfigIdentifiers, the loop over document.Descendants("CalculationConfig") that adds the id element to each config also runs first. The pass that renames every element to its local name comes last. In a namespaced file, both plain-name lookups therefore run against names that are still qualified. The calculationXElement lookup returns null, and calculationXElement.HasElements throws. The descendant query matches nothing, so no config gets its identifier. The normalization exists for exactly these lookups, but it runs too late to help them.

The fix is to put the steps in the right order. I move the rename loop to the top of SetConfigIdentifiers, so the "CalculationConfig" query sees plain names. I also fetch calculationXElement only after SetConfigIdentifiers has returned. I keep the normalization inside SetConfigIdentifiers rather than adding namespace-aware XName lookups in each place, because the services probably also look up plain names such as "EstimationToolCalculations". Stripping namespaces once covers all of those lookups. I also add a null check before HasElements, so a file with no CalculationConfigs element skips the import instead of throwing. Attribute names still keep their namespaces, as the comment says. Namespace declaration attributes stay on the renamed elements, and that probably still needs a look if the document is saved again later.

Tests should cover several cases. A file with a default namespace should import its configs, and each config should receive its identifier element. A plain file should behave as it does today. A root element that has no CalculationConfigs child should not throw. A null document should still report true.